Navigation crashes in two situations. Changing language before the main window has created its content frame throws instead of doing nothing. Calling the two-argument navigation with no target page also fails or records the wrong current page, even though a missing target is meant to re-show the page already displayed. Both calls should quietly do the right thing.

The two-argument NavigateTo always passes navigateTargetUri to PageUriToPageType, even when it is null. That conversion probably throws on a null Uri or yields a meaningless page type. Either way CurrentPage is set wrongly before the three-argument overload runs, and that overload already treats null as "re-navigate to the page already shown". The fix is to skip the CurrentPage assignment when the Uri is null and let the overload resolve it. The overload also has an ordering bug. It reads MainWindow.ContentFrame and sets frame.FlowDirection before its `frame != null` check, so a null frame throws and the guard never helps.

I will move the null check to just after reading the frame and return early. The later guarded block then becomes a plain assignment plus frame.Navigate. An early return is better than widening the existing guard, because the null-Uri branch and the flow-direction setup both need the frame too. Tests should cover navigation while ContentFrame is null, a null target with a live frame, and FlowDirection for "he" and "ar" cultures.